When a relative is linked to a patient, the link's signature comes from an application property key that other screens no longer use. The facility signature should be stamped on these links, the same way other records already get it, so stored relationship data carries a valid, consistent signature.

Right now, when the user confirms a relative, the code sets `verwandterBeziehung.patnummer` to the current `patientennummer`. It then takes the signature from `Application.Current.Properties` under `eigenschaftenApplication.signatur` and adds the link to `lstZugehoerigeVerwandte`. Elsewhere, the manifestation history, the photo documentation and the watchdog path all read the `Signatur` under `signaturEinrichtung`, and several other property keys are being renamed at the same time. The `signatur` key is probably no longer defined or filled, so this spot is left behind. Switching it to `signaturEinrichtung` is simpler than keeping a second entry filled with the same value.

The cast is still direct. If the entry is missing or holds another type, the cast throws. The enum and the startup code that fills these properties still need a look to confirm the key is set before this runs. A test should add a relative and check that the link carries the patient number and the exact facility signature object stored in the application properties.